The camera status window's view model has no test showing that it sorts a camera's entries by severity or that it clears them again. I want one case that checks an information entry and a warning land in the right flags and collections, and that resetting empties them, so regressions in the status display get caught.

The tests already use LoadCameras to get a service and fake devices whose Raise method produces error entries, and service.AllCameraErrors is keyed by camera id. The status window's ViewModel is a singleton reached through ViewModel.Instance. It takes AllEntries, computes HasErrors, HasWarnings and HasInformations in UpdateStatus, and exposes an Informations collection. Nothing currently pins that split or the Reset path, so I am adding a test next to the existing ones. I drive it through the real service rather than building entries by hand, so the codes "I" and "W" pass through whatever classification the service applies.

After raising "I" and "W" on camera "1", I expect no errors but both warnings and informations, and Informations should hold exactly the "I" code. After Reset, the warning and information flags should both be false. Because the model is a shared singleton, leftover state from other tests could leak in. Setting AllEntries explicitly before UpdateStatus probably limits that, but parallel test runs still need a look.